The hit counter in the hits controller starts at 3 and counts down to zero, but the field is called hitsTaken and the collision parameter is called ball. Both names mislead readers about what the value means and about what collided. The names should match the actual behaviour, with gameplay unchanged.

The field hitsTaken starts at 3. In OnCollisionEnter it is decremented whenever the other object's tag isn't "Destination" and its name isn't "Ground". When it equals zero, the fail panel is activated and the car's Rigidbody is made kinematic. So the number is the hits remaining, not the hits taken. The parameter name ball is also misleading, because any non-excluded object counts, not just a ball. I'll rename the field to hitsLeft and the parameter to col. The parameter name doesn't affect how Unity dispatches the message, so this is safe.

This is a pure rename inside one file. The field is private, so nothing outside the file can reference it. Start and the UI text assignment keep the same logic. I'm keeping the equality check against zero and the existing comments as they are, because changing the check would be a behaviour change. A quick play check should confirm the counter still shows 3 at start, drops on obstacle contact, ignores Ground and Destination, and shows the fail panel at zero.